The synchronous billing-setup calls, GetFinanceBillingSetupsByIdInfo, GetFinanceBillingSetupsInfo and GetFinanceBillingSetupsInfoCount, each accept an operationIndex argument. None of them passes it on to the WithHttpInfo variant that does the actual work. Whatever index a caller supplies is silently ignored, and the underlying call always runs with its default. Callers who choose a specific server or operation configuration through operationIndex should get that choice honoured from the plain synchronous methods, the same as when they call the WithHttpInfo form directly. The same gap appears in sibling API classes and should be closed there too.

Each of the three synchronous wrappers in this class takes the full set of query parameters plus operationIndex, which defaults to 0. Each one calls its WithHttpInfo counterpart and returns Data. The forwarded argument list stops at pageId, so operationIndex never reaches the inner call. The code still compiles because the inner method probably also gives operationIndex a default, and that default is always used instead of the caller's value. A caller passing anything other than 0 gets different behaviour from the wrapper than from the WithHttpInfo method. Nothing warns them.

The fix is to append operationIndex to each forwarding call, keeping the parameter order exactly as it is. I could drop the parameter from the wrappers, but that would break callers already passing it and would make these methods differ from the WithHttpInfo forms. So I forward it. Status-code handling and the missing-clientId check stay inside the WithHttpInfo methods, which I leave untouched.

The same omission repeats across other API classes: billing terms, shipment methods, configuration type questions and opportunity statuses. I fix each forwarding call the same way. It is still worth checking whether any async wrappers have the same gap. A test should call each synchronous wrapper with a non-default operationIndex and assert that the request is built with that index, for example through a stubbed client that records it. A second case should confirm that omitting the argument still yields 0, so existing callers see no change.